The data-model classes in the TransytResults namespace still initialise their attributes through the old defaults helper on UtilDataModel. The sibling data-model classes (the Netcon and Bend variants) are being moved to the renamed initialisation helper, InitializeFieldValue. This file has to move with them, so that every version uses the same call. Otherwise the code risks build failures and the naming is inconsistent.

This file has two constructors, probably a Netcon-style class and a Bend-style class, and both guard their field setup with SetDefaults. When that flag is true they call DataModelUtilities.UtilDataModel.ApplyDefaults on each field. For the movement class that means _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead. For the bend class it means _AttIndex and _Position. The same calls in the other Netcon, Bend, ArmNetcon and NetconElement2 classes are switching to InitializeFieldValue.

I only swap the method name and keep each argument, the order of the calls and the SetDefaults guard. That keeps behaviour tied to whatever the helper does for each field type. I won't add a shim that keeps ApplyDefaults alive, because that would leave two names for one operation. I still need to search the project for any remaining ApplyDefaults callers. I also need to check that InitializeFieldValue takes every field type used here, including the MetaVector and ResultIntField kinds. A test should build objects with SetDefaults True and False and check that the field values match what they were before.